The interop wrappers refer to game types by partly qualified names such as `DalraDor.Status.CommonVisualStatusSet`. These names can resolve to the wrong symbol when a nearer type or namespace has the same leading name. The generated bindings should name those types unambiguously so they keep compiling and binding to the intended classes.

The `Motion_amovesf` constructor takes `DalraDor.Status.CommonVisualStatusSet status`. C# looks up the leading `DalraDor` from the innermost scope outward. If anything closer in scope is also called `DalraDor`, the name binds to that instead of the root namespace. That could be a nested namespace or a type in the enclosing namespace. The result is a compile error or a reference to the wrong type. The sibling classes `Motion_amovesfp` and `Motion_amovefsp`, the static constructor of `Motion_spline`, and `PlaneManager` with its display class all use the same pattern. So the fix has to cover all of them at once, not just this one constructor.

I'll prefix these references with `global::`. That always anchors lookup at the root namespace. Adding `using` aliases is the other option, but it would need per-file bookkeeping and could collide with names that already exist. The constructor's body is unaffected: it still allocates via `il2cpp_object_new`, packs the status set before the parameter strings, and passes the same arguments. A test should check that all of these wrappers compile, and that the constructor still resolves `CommonVisualStatusSet` to the `DalraDor.Status` type.